The chart-building code in the visualization widgets has confusing local names. The two points that draw the flat average-wattage line are called aveTimeBegin and aveTimeEnd, but the one named "begin" sits at endDate and the one named "end" sits at beginDate. A comment even warns that the names are swapped. The extra point that makes the step between readings is called just tmpt. Anyone reading or changing the chart logic gets misled. The chart must look exactly the same, but each name should say what the point is and where it sits.

At the moment, when a reading follows an earlier one, the code adds a temporary DataPoint called tmpt. It has the new record's timestamp and the earlier wattage, so the series draws a step instead of a slope. After the main series goes on the chart, two average points are built, both at the value from GetAverageWattageForOneDay(date). The one named aveTimeBegin gets endDate and is added first. The one named aveTimeEnd gets beginDate and is added second. The comment admits the mismatch, which is a sign the names should change rather than be explained.

I'll rename tmpt to stepPoint and swap the two average names so that aveTimeEnd holds endDate and aveTimeBegin holds beginDate. I could instead change the X values to match the old names, but that would flip the add order against the points' positions and risk changing what gets drawn. So I keep the order unchanged: the point at endDate is still added first and the one at beginDate second. The call to GetAverageWattageForOneDay now comes after the aveTimeEnd declaration, but it is still made once, before either YValue is set. The comment drops its note about swapped names.

There is nothing new to test in behavior. A check should show that aveDataSeries still holds two points at the same average, endDate first and then beginDate, and that step points still carry the earlier wattage at the new timestamp. Similar from/to naming in the other average-line code probably needs the same treatment for consistency.